The disc menu collection is a stub today. Asking whether a menu with a given name exists always says no. Looking up a menu by name returns nothing, and assigning one by name is silently dropped. Key and reference lookups return 0 whether or not the menu is present. Cloning the collection gives null. There is also no way to say which menu the disc opens with. This breaks any project that has more than a trivial menu setup. The collection should do real lookups, clone properly, and record the startup menu, falling back to the first menu when none is chosen.

Right now MenuList only inherits storage from List<DiskMenu>. Contains(name) returns false. IndexByKey and IndexOf return 0, which always looks like a hit on the first entry. The name indexer's getter returns null and its setter does nothing. Clone returns null. Other code is starting to depend on these. DiskMenu.WorkingFolder, for example, uses IndexOf(this) != -1 on the current project's menus to decide which project folder the menu belongs to. With a constant 0, every menu would claim the current project. So the lookups must return -1 when nothing matches.

I'll add a private IndexByName helper and build Contains and the indexer on it. The indexer setter replaces a menu that already has that name, otherwise it appends. IndexByKey compares Key. IndexOf hides the base method with `new` and compares references. I want identity here, not whatever Equals DiskMenu may define. The startup menu becomes a backing field plus a property. The getter returns the field when it is set, or null when the list is empty, otherwise this[0]. Clone deep-copies each menu through DiskMenu.Clone. When the original is the stored startupMenu, it maps the field to that copy. I compare against the raw field, not the property, so a clone of a list with no explicit startup menu still falls back to its own first element.

Tests should check the following:
- Contains and the indexer work for present and missing names.
- IndexOf and IndexByKey return -1 on a miss.
- Setting by an existing name replaces the menu, and a new name appends.
- StartupMenu falls back to the first menu and is null on an empty list.
- A clone holds distinct menu instances, and its startup menu points at the copy, not the original.